The absence list can only be filled by giving each entry an explicit position key, or by appending another absence list. The upcoming batch save of sick leaves needs to build a list from a single absence or from any ordinary sequence of absences. Each new entry should land in the next free position.

The list is keyed by position. Today an entry goes in either through the keyed Add or through AddRange taking another AnsattAvvikListe. That AddRange appends after the current last key: with 3 entries here and 2 incoming, the new keys are 4 and 5. Callers that hold a plain LINQ result or a List of AnsattAvvikCargo would have to wrap it in a list first, or work out keys themselves. The batch sick-leave save will likely filter absences and collect them, so I want an unkeyed Add and an AddRange over IEnumerable<AnsattAvvikCargo>.

Add uses Count + 1 as the key. The IEnumerable overload calls Add for each item, so the key is recomputed every time and the keys stay consecutive. I do not compute a starting key once. This matches the documented behaviour of the existing AddRange, but only while the keys run contiguously from 1. If entries were removed and left gaps, Count + 1 could collide with a key that is already used, so the keyed Add's behaviour on a duplicate key needs a look.

Tests should pin down three cases:
- Adding to an empty list gets key 1.
- Appending two items from a plain sequence onto three existing entries yields keys 4 and 5.
- An empty sequence leaves the list unchanged.